The UDF list control source has tracker references left in its comments, things like "OCR=446", "OCR 129", "CRCL-173||FIX||OCR - 446" and a long smoke-test defect label. They mean nothing to anyone reading the code now and make it look messy. Please remove those references and keep the part of each comment that explains something, such as "Added AutomationId for QA" and "applied style to both labels". This is a readability cleanup only. Layout, styles, AutomationIds and behaviour must not change.

The control builds one view per UserDefinedFields entry. If UDFListLayoutOrientation is anything other than exactly "Vertical", it builds a single inline label. Otherwise it builds a stacked pair of labels, both with the "formPage_readOnlyGroup_label" style. The text entries get an AutomationId like "UDF_TEXTBOX_ENTRY_{ID}_{FieldName}", and the text areas get "UDF_TEXTAREA_ENTRY_…". Several comments near this code start with tracker tags, and the orientation check ends with a trailing "// OCR=446". Those tags carry no information a reader can use.

I'll remove the trailing tag on the orientation check completely, since it only cross-references. For the other comments I'll keep the descriptive part, because it still says why the AutomationIds are there and why both labels share a style. I'm not moving to XML doc comments or rewording the explanations. That would grow the change beyond cleanup. The nearby comments about case-sensitive "Vertical" matching and looking fields up in the current UDFEditList are already plain prose, so they stay as they are.

Only comments change, so no expression, string literal, style key or AutomationId template is touched. QA tooling that depends on those AutomationIds probably keeps working without changes. I'll check the rest of the file and the project for other OCR or CRCL tags to get consistent coverage, but this request is about this control only. No new test is needed. The existing build and any UI automation that locates these AutomationIds should pass unchanged, which confirms the cleanup kept behaviour the same.